The promotion and combo pricing enums use names that don't match each other or the fields they go with. For example, a fixed-value promotion type sits beside a field called ValorFixoDesconto. The names should be consistent and read clearly, and pricing results must stay exactly the same.

In this pricing service, both the product branch and the group branch check whether the promotion type is TipoPromocao.PrecoFixo. If it is, the first positive ValorFixoDesconto among the matching rules sets the price. If not, the percentage path applies. The name PrecoFixo does not match the field it reads, and it collides in meaning with the combo enums, where TipoValorCombo has its own fixed-price member and TipoPrecoCombo uses Gratis. I am renaming the member to ValorFixo and updating both comparisons here. This is a naming fix only: rule selection and the missing OrderBy stay as they are.

The enum declaration needs to change as well, and so do the repository's copy of the same product and group logic and the combo view model and repository code that use the other renamed members. I still need to check whether these enums are stored by integer value. If they are, the numeric values must stay the same so that saved promotions keep loading correctly. A test should pin down the behaviour. On Monday, a fixed product price of 19.90 should win over the group percentage. On Tuesday, with only group rules (10 and 25), the 25% discount should apply. On Wednesday, with no rules, the base price should be returned unchanged.